The blocking overload of Start, the one that waits up to milliSecTimeoutWait for the service, gives the caller's callback the library's internal wrapper object as its user data instead of the callbackData the caller passed in. Callers therefore cannot find their own state in callbacks. Every callback from this overload should carry the caller's own object, including callbacks that arrive after a timeout.

Right now the blocking Start wraps callback and callbackData in a ServiceBase.ServiceGlueClass so it can wait on its availableEvent. It then passes the caller's callback straight to the non-blocking Start with that glue object as the data, so every CallbackData reaching the user has UserData set to the glue object. ServiceCallback exists to unwrap this, but it is broken too. It casts sgc.UserObject to CallbackData and passes the result on, so an ordinary user object comes through as null. I can't simply pass callbackData directly, because the glue object probably has to stay the callback data so the availability signal can find its event. So I route the call through ServiceCallback and change ServiceCallback to put sgc.UserObject into data.UserData before calling sgc.UserCallback.

This replaces UserData on the CallbackData instance itself, so I still need to check whether anything reads that instance after the user callback returns. I also want to confirm that ServiceIsAvailable detaches itself when it sets the event, so the comment about the handler's lifetime is accurate. The test should force a TimeoutException with a short wait, keep collecting callbacks until AllFinished, and assert that every UserData is the same object the caller passed in.